The internal name set in IceLib carries members that nothing uses: a WatchingAll getter and a Remove method. Several other internal and configuration types have the same kind of dead surface. It should be trimmed so the code says only what is actually relied on and is easier to maintain.

The set keeps a _WatchingAll flag, a _Set for lookups and a _Names list that holds insertion order. Contains reads the flag directly, so nothing depends on the internal WatchingAll getter. Remove has to keep _Set and _Names in step: it drops the name from the set and then strips every comparer-equal entry from the list. That is extra code to keep right, and no caller needs it. I am removing both members rather than marking them obsolete. They are internal, so no outside caller can break. The _WatchingAll field stays because Contains and probably Names still read it. Before deleting anything I still need to search the project for callers of WatchingAll and Remove on this type.

The same cleanup covers the other files. The Attribute getter on the logical-operation scope goes. PlainTextRenderer's LineWidth becomes a fixed width of 80, so the LineWidth > 0 guard is no longer needed. ClientTemplateConfiguration loses its unused property accessors along with StandardProperties, PropertiesChanged and the usings they required. The tests should confirm that Contains and Names behave as before, including the watch-all case, and that text still wraps at 80 characters.